The component-type chooser in Tida can't really be opened. The choose-items dialogs have no constructor taking their usual arguments. They don't build OK/Cancel, the search line or the result list, and several members are declared as overrides that the base probably does not offer. A caller should be able to create the component-type dialog with (oOwner, oProject, oSystem) and get a resizable dialog. It should have headers, a search field with Search as the default button, a Suggestions button, a hit-count line, the type/standard-component list, and OK/Cancel. It should open showing the system's suggestions.

Today TdbAbstractChooseItemsDialog carries the selection logic: Cancel sets Result 0, Search wraps DoSearch with the hourglass, Ok picks checkbox, multi-select or single selection, and it has the UseCheckBoxes and UseMultipleSelect setters. None of that can run. No constructor takes the owner and project, nothing creates the OK and Cancel buttons, and oListWin is never put anywhere. Cancel, Search, DoSearch, Ok, SelectedItems, UseCheckBoxes and UseMultipleSelect are all marked override. The base is probably a plain DialogWindow with no such virtual members, so these should be virtual so the subclasses can override them. The same mismatch exists on the list window's three Build…ListView methods, and that class also needs an (oOwner, oProject) constructor that passes through to DBRecordListWindow2.

I'll give the abstract items dialog a Clipper-convention constructor for (oOwner, oProject). It hands only the owner to the base, reads the project defensively so a null or short array leaves oProject null, sets a 640×420 client area, and adds OK (PB_OK) and Cancel (id 2) with HyperLabels named Ok and Cancel so the existing methods get the clicks. The type-and-standard-component dialog then takes (oOwner, oProject, oSystem). It sets the caption and builds the two headers, the search SLE, Search as PB_DEFAULT, the Suggestions button bound to ShowSuggestions, and the oListDesc hit line. It makes Search the default button and ends by calling ShowSuggestions. TdbChooseComponentTypeDialog only needs a constructor that forwards the array.

For the list I could place a bare ListView control. But the subclasses work through oListWin.Items and the list window's own column builders, so I reuse the existing DBRecordListWindow2. A small protected helper turns its form into a child control: no MDI parent or owner, TopLevel false, no border, added to this dialog's controls, and anchored on all four sides so it grows with the dialog. It is made virtual so another subclass can place it differently.

Coordinates need care. The VO controls seem to measure from the bottom: buttons at y 8, top header at 392. SetBounds uses WinForms top-left coordinates. With nTop at 110 and height ClientSize.Height − nTop − 44, the list should end above the buttons and start below the hit line, which sits at VO y 314 with height 20. I'll check this on screen, not just trust the arithmetic. Calling ShowSuggestions from the constructor means DoShowSuggestions runs with whatever oSystem is. If the caller passes none it is null, and what happens then still needs a look. The UseCheckBoxes and UseMultipleSelect setters probably rely on the list window being able to enable check boxes and switch multi-select, so that part of DBRecordListWindow may need filling in too.

While here, the assignments to oListDesc.TextValue wrap the merged string in an explicit (Vulcan.__Usual) cast. The string can be assigned directly, so I drop the casts. The search-hit and suggestion texts stay as they are.

A test should build TdbChooseComponentTypeDialog with owner, project and system and check four things. The list form is hosted inside the dialog and is not top-level. Search is the default button. oListDesc shows the suggestions or no-suggestions text, matching the length of what DoShowSuggestions returns. Cancel leaves Result 0. A second case should pass a short argument array and confirm the constructor doesn't throw before the ShowSuggestions behaviour is decided.